When leaderboard lists reload quickly, for example after a retry or several updates in a row, they can show the same rows two or more times. Each list should always end up with a single set of rows matching the latest server answer, however many loads overlap. Finished requests should also release their resources instead of lingering.

Right now LoadBoard and LoadBoardPilot destroy every child of listParent first, then start the WWW request and yield on it. If two coroutines run for the same list, both clear the empty list up front and both then add their rows when their answers arrive, so the rows stack. The clear happens at the wrong moment. Moving it to just after the yield means each response wipes whatever is there before it fills in, so the last answer to arrive decides the contents.

I could instead stop the previous coroutine or keep a running flag. Moving the clear is smaller, though, and it also covers the retry path, where a coroutine starts another LoadBoard or LoadBoardPilot itself. On error, the old rows are now cleared before the retry starts, so a failed fetch still empties the list rather than keeping old results. Each WWW is never disposed, so I dispose it at the end of each coroutine. LastRaceDisplay's LoadLastRace has the same pattern and needs the same reorder, plus a header comment update. A test should start two loads at once on one list and check that only one set of rows remains.